On touch devices, the slider cannot tell whether the finger was moving back towards the player when it is released. The saved "previous" hit point gets overwritten on every touch update, including the release, so the direction check sees no movement. The release should compare the last two movement samples.

At the top of the loop over Input.touches, before any phase check, the code copies hit.point into previous_hit. That runs for Began, Moved, Ended and any other phase. On the release frame, hit has not been recomputed since the last move, so previous_hit is overwritten with the same point as hit. Any check that compares the two to see whether the finger was heading back towards the player then probably sees zero movement. On Began it also picks up a stale point from the previous gesture.

I will move the assignment into the TouchPhase.Moved branch, just before the new hit is worked out from touch.position. Then previous_hit holds the point from the move before the latest one, and hit holds the latest. Both survive unchanged into the release. Stationary frames no longer shift the pair either. A gesture with only one move still leaves previous_hit stale from earlier, which the release logic probably needs to tolerate. That logic still needs a look. A test should drag towards and then away from the player, release, and check that the direction is reported correctly.